The RadioDJ connection test in settings only says "Connected to …". It should also say how many songs the library holds, so users can tell they reached the right database. An empty songs table should still be reported as empty, not as a failure.

Right now `TestConnection` on `RadioDjCueStore` opens a MySQL connection and runs `SELECT COUNT(*) FROM songs;`. It does this so that a wrong database or a missing table fails there and not only a bad login. But it throws the result away. The settings form then makes a second trip through `RadioDjLibrary(s).Search("", 1).Count`. That count can be at most one, so it can only tell empty from non-empty. The real count is already fetched, so I'll have `TestConnection` return it as an `int`. I convert the scalar with `Convert.ToInt32` and `CultureInfo.InvariantCulture`, because MySQL hands COUNT back as a long-type object. That lets the form drop the extra Search call.

The form reads the returned count. A value above zero shows "Connected to {target}: {count} songs.". Zero keeps the "songs table is empty" message, and exceptions still go to the catch block. A test should build a real database with two songs, click the test button, and check the exact label text with "2 songs".